The piano-roll background drawing code is hard to read because its local names are cryptic. The four-vertex array reused for every key, line and grid rectangle carries a clumsy name, and the index that walks the project's Beats list is just `a2`, which says nothing about its purpose. The track-area beat lines and the tracks' audio data methods have similarly vague names for the same ideas. I want these names to be descriptive and consistent across the editor so the beat-scanning and grid logic can be followed and maintained. Rendering and audio output must stay exactly the same.

The piano background method builds its mesh in layers. First it fills the visible area with one white-key rectangle. Then, for each pitch whose class within the octave of 12 is a black key, it adds a stripe. After that it draws a horizontal line at every key boundary from `iLow` to `iHigh` inclusive, using the group colour on multiples of 12. Last comes the vertical grid. For that it scans `VSEditor.EditProject.Beats` backwards twice, once to find the last segment starting before the right edge and once to find the segment holding the left edge. It then emits bar, beat and quantisation lines through the middle segments, and a trailing loop continues until `PianoX` passes `right`. Every one of these rectangles goes through the same `UIVertex[4]` local, `uIVertices`. The Beats cursor is named `a2`, which only reads as "a second `a`" next to the key-loop variable `a`.

The problem is readability, not behaviour. The comments already explain the scans and the tick arithmetic, but the code they describe reads as `Beats[a2]` repeated dozens of times. That makes expressions like the `end` calculation, with its `Beats[a2 + 1].barIndex - Beats[a2].barIndex`, harder to check than they should be. The track-area beat-line drawer does the same backward scan but calls its cursor `maxIndex`. That name is wrong after the second loop moves it to the first visible marker and the drawing loop then walks it forward. The audio side has a similar issue: `GetFloatData(int index, int num)` in the abstract track and its overrides uses `num` for a sample count.

So I will give the cursor one name, `beatIndex`, in both the piano and track renderers. I will rename the vertex array to `quad`, because every use is passed straight to `AddUIVertexQuad`. I will also rename `num` to `count` in the abstract `GetFloatData`, its doc comment and each override I find, so the signature reads as a start index and a length. The code invites a bigger clean-up. The bar, beat and quantisation branches build identical rectangles that differ only in colour, in both the segment loop and the trailing loop. A helper that takes a position and a colour is tempting, but I am deliberately leaving the structure alone. A pure rename can be reviewed by checking that every substitution is one-for-one, and mixing in an extraction would make that review much harder.

The main risk with renaming is collisions and missed spots. This method already has a local named `count` that holds the last segment index. That is fine, because the parameter rename to `count` happens in other methods, not here. I still need to confirm that no existing local in the piano method is already named `quad` or `beatIndex`. Every reference to `a2` must change, including the ones inside `Beats[a2 + 1]` and the level update at the end of the segment loop. The trailing loop reads the cursor after the `for` has left it at `count`, so it has to use the same renamed variable. In the overrides, every `index + num` bound and every `new float[2 * num]` allocation must be updated together, or the code will not compile.

Any caller that passes the second argument positionally is unaffected. I should still search for named-argument uses of `num:` in case one exists, since renaming the parameter would break it.

For verification, the mesh produced for a fixed viewport and a fixed Beats list should contain the same vertices, in the same order and with the same colours, as before. I would pin this with a single-entry Beats list, where both scans stop at index 0, and with several segments of different `barDivide` values that span the left and right edges. For audio, `GetFloatData` should return identical buffers of length `2 * count` for the same inputs.